The two test projects each carry their own copy of the same helpers: finding the solution root, making temp folders, picking free ports, and launching the stub servers. Keeping the copies in step is error-prone. Both projects should draw these from one shared place, so a fix lands once.

In the EOrder send tests, the free port for the platform stub and the stub process itself come from this project's TestEnv. The DraftManager side has its own TestEnv, with its own FindRoot, TempDir, FreePort and StartStub. The two have probably drifted, and the intake-log wait is also written out inline in EDeliveryTests. I want one shared static class in the EdiSuite.Tests namespace, compiled into both projects, holding the root, build configuration, connection string, temp dirs, ports, stub launching and the intake-log wait.

This file only needs the new using and its FreePort and StartStub calls switched over. That includes the spare port that stands for an unreachable platform. TestEnv.ConnectionString and EnsureEikToken stay as they are here. Whether this project's TestEnv still defines the moved helpers needs a check, and if it does they should go. The existing tests are the check: the stub still has to report "listening" on its first line, and the unreachable-platform case still has to return the failure outcome.